The console host can only click or hover named objects, so the game's levels can't be played from it. Add a way to open any level by number and to hover or click a board platform by its X Y coordinates. Allow a custom level grid to be loaded from a file at startup. After a move, the host should wait until the board stops moving before printing changes, so each step shows a settled board.

Right now Main only hooks EngineHost.Logged, starts the game and enters the loop. The command switch knows click, over, key, type, frames, look and quit. Anything else returns the usage line. Run breaks out once the shown objects have been unchanged for StillFrames frames and EngineHost.Busy is false. Board pieces walk, birds fly and cats drop without the engine counting as busy. So a frame-stable snapshot can come mid-animation and report a half-finished move. I'll also require LevelScene.Moving to be false. It checks for live moving-object components, which is a better signal than raising StillFrames.

The new commands go to the level scene. "cell X Y" clicks a platform. "level N" parses an integer and calls LevelScene.Open, and a bad argument gets "level N". "over" already takes a name, so I tell the two forms apart by a space in the argument. A name that contains a space will probably now be read as coordinates, which is worth checking. A "--level PATH" argument replaces LevelScene.Grid with the file's text before GameHost.Start. If the flag is last with no path, it is ignored. A missing file throws. The usage text has to list the new commands. Tests should cover opening a level, clicking a cell with out-of-range coordinates rejected, and Run not printing until pieces settle.